The frame editor control and the barcode profile form that uses it are hard to read because of misspelled and unclear local and field names. Examples are "contorl_x", "mouse_rectange_has_min_size" and "rahemn_index", the variable name "razepta" used for what are plainly frames (Rahmen), and loop variables named "String" and "Int". Anyone looking for frame handling or for the minimum-size preview state can miss these by searching. I want the names to be spelled correctly and to match the frame terminology used in the rest of the code. Nothing visible to the user should change.

The control keeps a list of Rahmen objects, each holding a percent-based RectangleF. In OnMouseUp it turns a drawn pixel rectangle into a new frame. On a plain click it collects every frame that touches a 2x2 box around the click. It selects the frame if there is exactly one, or opens an owner-drawn context menu if there are several. OnMouseMove updates the preview rectangle and its minimum-size flag, and it moves or resizes the selected frame. The paint code draws each frame, and the selected one a second time, lowering the alpha for each overlap. Throughout, most of the variables holding a Rahmen are named with "razepta": tmp_razepta, selektiertes_razepta, current_razepta, new_razepta, and razepta_list for the hit indices. It is unclear what that word means. The object it names is a frame, and the field and type names already say so. There are also two typos: contorl_x next to control_y, control_x2 and control_y2, and the private field mouse_rectange_has_min_size.

I only intend to rename, not to change behaviour. The hit list becomes getroffene_rahmen, because it holds the indices of frames hit by the click. The single frame in loops and in the reorder method becomes tmp_rahmen. The selected frame in OnMouseMove becomes selektierter_rahmen, and in the paint code current_razepta becomes current_rahmen. In the paint loop new_razepta is misleading as well, since nothing new is created there; it is simply the other frame compared for intersection, so other_rahmen fits better. I am keeping the mix of German and English, because the file already mixes them, and translating everything would make this larger than it needs to be.

Collisions need care. In OnMouseUp the menu-building loop already declares a local tmp_rahmen. The hit-test loop that I am renaming to tmp_rahmen is a sibling for-loop body and not an enclosing scope, so C# accepts it. Still, I will let the compiler confirm that. Every use of the field mouse_rectangle_has_min_size has to follow: the reset in OnMouseUp, the assignment in OnMouseMove, and the pen choice in the paint code. The field is private, so the compiler will catch any reference I miss. I should still check whether the class is partial or whether anything looks the field up by name through reflection, although that seems unlikely.

The form that hosts the control has the same kind of problems. In the loop that fills barcode_typ_comboBox, the locals String and Int read like type names. They become typ_name and typ_wert, and the "Alle Barcodetypen" label for the first entry stays as it is. In rahmen_loeschen_button_Click, rahemn_index becomes rahmen_index. The code still clears akt_rahmen_id before calling DeleteRahmen with that index.

None of the arithmetic, rounding, comparisons or event calls change. This includes the POSITION_BASE scaling, the ROUND_PRECISION rounding, the FRAME_MIN_SIZE check, the min_frame_rows limits, the Tag on each menu item, and the Event_Reason values passed to SelectRahmen and OnSelectRahmen. A reviewer should be able to confirm that every changed line differs only in an identifier.

To test this, a clean build is the main check. After that I want a short manual pass. While dragging a new frame, the preview must stay red below the minimum size and turn black above it. The new frame's percent coordinates must match what was created before. A click on one frame must select it, and a click on overlapping frames must still show the menu with the right numbers and schema names. Moving, resizing in all four corners, reordering and deleting must behave as before. The barcode type combo box must still list "Alle Barcodetypen" first, followed by the other type names.